The z-score change heat map paths are built with the wrong file names. Recording 1 maps to "ZScoresChange11.jpeg" instead of "ZScoresChange2.jpeg". These names should follow the same numbering as the percentage change images, so that the expected files are found.

The loop runs i from 1 up to nRecording - 1 and builds each path by appending i and then 1 to the "ZScoresChange" string. String concatenation runs left to right, so the addition never happens as arithmetic and both numbers become text. That gives "ZScoresChange11.jpeg", then "ZScoresChange21.jpeg", and so on. The existing comment even says this differs from the percentage change names above. I want the numbering to start at 2 and step by one, the same as those names. The fix is to put parentheses around i + 1 so the sum is computed before it joins the string. Changing the loop bounds would also work, but parentheses are the smaller and clearer change. I'll rewrite the comment to give the new names.

The list capacity of nRecording - 1 stays correct. With nRecording of 1, the loop body never runs and the list comes back empty, exactly as before. Any code that reads these files probably expects the same scheme, but that still needs a look. A test should check that nRecording = 3 returns paths ending in "ZScoresChange2.jpeg" and "ZScoresChange3.jpeg" under HeadMapsFolder. It should also check that i = 10 gives "ZScoresChange11.jpeg", the name the broken code wrongly produced for i = 1.